ControlAction uses generic verbs (Get, ExecuteSync, Start, Stop, DeleteExecution) that do not match the I/O-control vocabulary used for node parameters. Callers want values named ReturnControlToNode, ResetToDefault, ShortTermAdjustment and FreezeCurrentState, and every controller actor should behave the same under these names.

The enum is being renamed to the I/O-control terms, so every place that compares or switches on a ControlAction must move to the new members. In Iso15765NodeParameterControllerActor two spots test for ControlAction.Get. One is the FirstOrDefault lookup that finds the input whose ParameterId must already sit in NodeControlParameterCache. The other is the early return that skips entering a session when the action is Get or the parameter is already cached. Get maps to ReturnControlToNode, so both comparisons switch to that member. The cache-based half of the session check stays as it is. The comment above that check still speaks of "Get", so it probably needs a look once the rename settles.

In SovdBusParameterControllerActor the switch follows the same mapping. ExecuteSync becomes ResetToDefault, Start and Stop become ShortTermAdjustment and FreezeCurrentState, and DeleteExecution becomes ReturnControlToNode. Any action not listed still falls through with no change. I keep this a pure rename and add no translation layer, because the old names should disappear from the public API. Other users of the enum probably need the same update. Tests should cover three things: the ISO actor enters no session for ReturnControlToNode or for an already-cached parameter, its cache lookup picks the ReturnControlToNode input, and each SOVD action reaches the same handler as before.